The test that checks settings written at close are read at the next start leaves a mess behind. Settings keeps its ini file beside the running executable, which during tests is the test host. Each run writes a random window position, module layout, web updater address and SSL flag into that file and never puts it back. Whatever was there before is lost, and stray values can leak into other tests or later runs. The test should still prove the round trip, but leave the file exactly as it found it, or absent if it was absent.

Today the test gets the ConfigReader behind Settings.IniReader and writes Main/X, Main/State, Phones/Order and Phones/Visible, as FormMain does on closing. It also sets Settings.WebUpdaterIp and Settings.WebUpdateSSL, then opens a fresh IniReader on FrontAssistant.ini next to Application.ExecutablePath and asserts each value comes back. Nothing undoes those writes. Because the path comes from the executable location, the file is the test host's own. A file that was already there keeps the random values after the run, and one that wasn't is created and left behind.

I want to snapshot the file before touching anything and restore it in a finally block, so a failing assertion still cleans up. I compute the path once and use it both for the snapshot and for the second IniReader, instead of building it twice. If the file does not exist beforehand I record null and delete it afterwards. Otherwise I read all lines and write them back. Reading lines rather than parsing sections keeps the restore independent of how IniReader writes, which is the code under test. A line-based rewrite may not reproduce the exact original encoding or trailing newline, but the sections and values come back, and that is what matters here.

I also drop the surrounding spaces from the WebUpdaterIp value. As it stands, the test feeds in a padded address and expects the trimmed one back. That probably makes it depend on trimming somewhere in the setter or writer, and trimming is not what this round-trip test is about. Writing the plain address keeps the assertion about persistence alone. If trimming matters, it deserves its own test.

One thing still needs a look: Settings may hold state in memory, through its cached IniReader or the properties themselves. Restoring the file on disk does not reset that state, so other tests in the same process could still see this test's values unless Settings rereads the file. After this change the test should still pin down that every value written at close is read back by a new IniReader on the same path. Once it finishes, pass or fail, the ini file should hold its original lines, or not exist if it never did.